In the camera-follow script, the camera's starting position is saved and later restored by building a new Vector3 from the x, y and z fields one at a time. This is noisy and hides a plain copy. The same behaviour should be written as a direct assignment, so the code reads clearly.

The camera script stores its start position in the static startPos by building a new Vector3 from transform.position.x, .y and .z. setCamPos later puts it back the same way, building another Vector3 from startPos's three fields. In Unity, Vector3 is a struct, so reading transform.position already returns a copy, and assigning startPos to position copies it too. Rebuilding the vector field by field does nothing that a plain assignment does not. I will assign the vector directly in both places. This is part of a wider tidy-up: the coin script's copy of localPosition gets the same treatment, and misleading names elsewhere are renamed.

No behaviour should change. targX, targY and targZ are still read from startPos.x, .y and .z. The null check on self in setCamPos stays as it is. A check should confirm that, after setCamPos, the camera's position and the targ values match the position recorded at start.